In FindRecord, the local variable that holds how many characters get compared is called `dd`. The name gives no hint of its purpose, so a reader of the prefix-match logic has to work it out. It should get a descriptive name, and the behaviour must not change.

FindRecord walks gridView row by row and gets each DataRow. It takes the smaller of the row value's length and sWhere's length, lower-cases that prefix of the row value, and compares it to sWhere lower-cased. On the first match it returns dr[ReturnedFields] as a string. The counter holding that smaller length is named `dd`, which says nothing. The comment above it describes the odd results only in part: an empty sWhere matches the first row, but a row value shorter than sWhere never matches, even when it is a prefix of sWhere. I'm renaming it to `delkaPorovnani`, Czech for "comparison length". The namespace is Czech, so the name fits.

This is only a rename. I'm not swapping the ternary for Math.Min or using a case-insensitive StartsWith, because either could change behaviour and this change is meant to be purely cosmetic. Existing tests on FindRecord should pass unchanged. The three cases worth pinning down are an empty sWhere, a row value that is a prefix of sWhere, and a case-differing match.